The per-tick spike detection code computes three baselines, the server, modem and ISP medians, and stores them in short, cryptic locals (cm, cmo, isp). The reader cannot tell which window each one belongs to, and isp looks like a sample rather than a median. I want these locals named so their role as baselines and their source window are obvious. Behaviour must stay exactly the same: the same thresholds, the same spike counts and the same classifications.

Right now each tick takes Median of winSrv, winModem and winIsp before pushing the new sample. The names are cm, cmo and isp. cm becomes s.Baseline and drives the threshold, Math.Max(15, (cm ?? 0) * 0.4). That threshold decides whether a server sample counts as a spike, once winSrv holds at least 10 samples and cm is non-null. cmo and isp are only passed to Classify when a new spike starts. Nothing in those names says "median of the modem window" or "baseline". isp is especially misleading next to fields like s.Srv that hold raw samples. I'll rename all three with a shared prefix, bSrv, bModem and bIsp, so they read as a group of baselines keyed by source. Extracting a struct or a helper to hold them would be heavier than this small piece of logic needs.

This is a pure rename inside one method. The risk is missing one use, so every read of cm has to change: the Baseline assignment, the threshold, the null check in the guard and the comparison s.Srv.Value > cm.Value + threshold. The Classify call's arguments have to change too. The null handling and the >= 10 warm-up guard stay as they are. Classify's parameter names don't have to match. A test doesn't need to be new. Existing tests that feed a series with a known median and check spike counts and causes should pass unchanged. For example, a median of 50 gives a 70 ms cutoff, and lost samples after warm-up count as spikes.